The main window code reaches the same central application object under three different names, depending on which part of the form you read: `_sipApp` in the login and call-routing code, `appCe` in the listener and status code, and an unclear long capitalised identifier in the dialpad and web-API code. Anyone reading or changing the form has to work out that these are all the same thing. I want the whole main window to use one clear, consistent name for this object. Behaviour should stay exactly the same. Only the name should change.

Right now this part of the main window does a lot through `_sipApp`. Sign-in allocates the temporary on-net and off-net accounts first, then fills in user, password, display name, realm, scheme, domain, ports, transport, STUN and TURN. It sets the user ID and the per-user data folder from the one derived `app_id_from_cfg`, stores the instance ID hash, records the auto-login and remember-password choices, and finally calls `AppConf.SaveAppDataLogin`. After that it sets two delegates and calls `LoginWebAPI`. The call-routing code uses `_sipApp` for `addNewCallInitEntry` followed by `MakeCall`. International calls go out with `INT_PREFIX`, type 1 and the last flag true. Direct SIP calls use the plain login or number, type 0 and the flag false. `AddTurnServersFromCommandLine` uses `_sipApp.addTURN` too.

The trouble is naming, not behaviour. The other partial files of the same form call the same object `appCe` in some places and an unclear long capitalised identifier in others. They use those names for listener wiring, reconnects, account removal, dialpad tones and web-API requests. They are probably all the same instance. With three names for one thing, every reader has to prove that to themselves, and a search for one name finds only a third of the uses.

I'll give the object one descriptive name, `appCenter`, and use it everywhere in the form. In this file that means replacing every `_sipApp` reference. That includes the `mainDataFolder` read inside `Path.Combine` and the `AppConf` accesses for video FPS, auto-login and saving. I considered keeping the old fields and adding a forwarding property, or leaving one file's name alone as the canonical one. Both keep the confusion alive. A straight rename across all the partial files is mechanical and leaves nothing behind to explain. `appCenter` also matches the existing method name `ConnectListenersToAppCenter`, so it fits vocabulary the form already uses.

The change must not touch any argument or ordering. The temporary accounts still have to be allocated before any setter runs, because every setter writes into them. `SaveAppDataLogin` still has to come after both the auto-login and remember-password choices are set. The call paths must keep their exact prefix, type and flag values. One subtle point is debug log text in the dialpad code, such as "appCe.addNewCallInitEntry". Those strings still mention the old name. They are only text, so they don't break the build, but they will now point at a name that no longer exists. I'll decide whether to update them separately rather than mix that into the rename.

Beyond this file, the field declaration itself has to be renamed. So does wherever it gets assigned, probably in another partial file of the form or its designer part, and that still needs a look. Every other partial file that uses `appCe` or the long identifier has to switch as well, or the build breaks. That covers the listener hookup, top menu updates, `Reconnect`, account removal, the balance thread, the dialpad handlers and the voicemail and avatar web-API code. I'll search the whole project for all three old names afterwards to make sure none remain.

Since this is a pure rename, the first check is that the solution compiles with no leftover references. After that, a sign-in should still register only the on-net account and create the same per-user data folder under the main data folder. It should also still save auto-login as the derived ID, or as an empty string when auto-login is off. Placing an international call and a direct SIP call should still send the same dial strings and types as before. Dialpad keys should still play their tones.